The close path, the read loop and OnPacketReceived are meant to serialise on one shared lock per connection, so the stream cannot be closed while a packet is being written. All three sites should lock the same stable object held by the instance, and the code must build against it.

Three places take the lock today by calling this.lockObject(). The close path checks and clears currentStream under it. The read loop in the method that builds result polls receiveBuffer under it. The packet handler writes the trimmed count bytes to currentStream under it. Their correctness depends on every call returning the same object, and a method call hides whether that holds. The lock object is probably becoming a plain member held by the instance, declared with other changes elsewhere in the class, so these call sites have to read it as a member instead of invoking it.

I am keeping the locking scope and the guarded bodies unchanged and only switching how the object is reached. I will also check any other lockObject() callers in the project. A test should close the stream while packets are still arriving and confirm that no write reaches a closed or null currentStream.